The OpenAI scribe subscribes only to cancel requests from the lesson and storyboard assistants. When an assistant reports that its data changed, or the lesson assistant reports an updated storyboard, the scribe never hears of it, so its own state can go stale. It should react to these notifications and stop listening once disposed.

In the constructor, after `OnLessonEditabilityChanged`, the scribe hooks `CancelRequested` on `_lessonAssistant` and `_storyboardAssistant` when each is non-null. Disposal undoes exactly that, after disposing `_referenceLibrary`. The assistants probably already raise `DataChanged`, and the lesson assistant raises `StoryboardUpdated`, but nothing in this class listens, so edits made through them are not picked up. I plan to wire `DataChanged` on both assistants and `StoryboardUpdated` on the lesson assistant to handlers (`OnLessonDataChanged`, `OnStoryboardDataChanged`, `LessonAssistant_StoryboardUpdated`) inside the existing null checks. I will turn the one-line `if` bodies into braced blocks.

Every subscription needs a matching unsubscription in disposal. Otherwise a long-lived assistant keeps a disposed scribe alive and calls into it. The handlers themselves still need a look: their signatures must match the event delegates, and they should cope with being called after `_cts` has been cancelled. Tests should check that raising each event reaches the scribe, that a null assistant is tolerated, and that nothing is handled after disposal.